In the print dialog, typing a printer name into the printer box or a number into the "from" page field goes unnoticed until some other event happens. The dialog's state should follow what the user types, so the settings it acts on match what is on screen.

Today the designer code only sets up layout and defaults for cbPrinter and iudFrom, such as iudFrom.Value = 1 and an empty ValueMember. No TextChanged handler is wired on either control in this code. Typed text is probably only picked up through selection or value changes, or when focus moves. I want the dialog to react on every edit, so I'll subscribe iudFrom_TextChanged and cbPrinter_TextChanged in InitializeComponent. Validating or Leave would update too late for anything that depends on the current text. Both handlers still have to be written in the dialog's code-behind, or it won't compile.

The handlers need to cope with input that is not yet valid. That covers empty text, a partly typed or non-numeric page number, and a printer name that doesn't match an installed printer. They should not throw while the user is still typing. A test should type into each control and check that the dialog's state updates right away, and that input which is not yet valid leaves it stable.